Several validation controllers, plus one FasTag controller, each carry their own private copy of the lookup that fetches a plaza's server IP address, project short name and plaza short name. Each copy runs a different query constant. That makes it easy for the copies to drift apart and return different paths for the same plaza, and every fix has to be made several times. I want the image and video address builders in all of these controllers to get plaza path details from one shared lookup, so that they all resolve a plaza the same way, with no change to the addresses they build.

In this controller a private static PlazaPath(int plazaId) opens an NHibernate session and formats MYSqlQueryLive.LivePlazaPath with the plaza id. It maps the rows to GetPlazaPath and returns element [0]. Five address-building paths call it and copy ServerIPAddress, ProjectShortName and PlazaShortName into _ServerIPAddress, _ProjectShortName and _PlazaShortName. Sibling validation controllers have the same method body, but they use MasterQuery.GetPlazaPath and sqlQueryResource.GetPlazaDetailById. The FasTag controller has a variant, LoadPlazaPath, which reads PlazaID from the session's LoginInfo, runs Queries.GetPlazaPath.SQlQuery and returns the whole list, and its callers then index [0].

The problem is duplication, made worse because each copy points at its own query. I can't tell from these controllers whether those four query constants return the same columns for the same plaza. That needs a look before I treat them as interchangeable, because the shared helper picks one query and every caller inherits it. I'll make sure the chosen query yields the three properties these callers read.

I'll put the lookup on HelperController as a public static PlazaPath(int) and have every call site use it. I won't keep each controller's private method and just point it at a common query. That would still leave several copies to maintain. A static method also fits these call sites, since the validation controllers' old methods were static and some callers sit in code that only has a PlazaId in hand. The FasTag caller changes shape a little. It passes HttpContext.Session.GetObjectFromJson<LoginInfo>("LoginInfo").PlazaID into the helper and reads a single GetPlazaPath instead of plazaPr[0]. As before, a missing LoginInfo in the session would throw there.

On edge cases: the old methods indexed [0] directly. An unknown plaza id therefore threw, and each caller's surrounding handling dealt with it. The FasTag comment says its address method returns "" when anything throws. I'll keep the helper's behaviour for an empty result equivalent, or at least confirm that the callers' handlers still cover it, so that no caller starts getting null where it used to get an exception. After removing the private methods I also need to check the other controllers not listed here for more private copies. Any now-unused using directives or query constants can be cleaned up if nothing else references them.

A test should pin down that, for a known plaza id, the shared lookup returns the same ServerIPAddress, ProjectShortName and PlazaShortName that each old query produced. Image and video addresses built from them should come out unchanged. It should also fix the behaviour for a plaza id with no matching row.